Several Studio tests repeat the same few lines whenever they log on to a local test server: find the open log-on form, point its server box at 127.0.0.1 with the server's port, then log on with a user name and password. The copies have already drifted slightly in shape, which makes the step sequences long and harder to read, and a future change to how tests log on would have to be made in each place. I want that step expressed once and reused, with every test behaving as it does now.

Today three step lambdas do the same thing by hand. Two of them open the LoginForm with Open<LoginForm>(), set the serverTextBox text to "127.0.0.1:" plus the port when the form is not null, and then call the existing LogOn(user, password). The third already holds the form because it first reads serverTextBox and userTextBox into local variables (after returning false if the form is null), and only then sets the server and calls LogOn with meta.User and meta.Password. The duplication is plain; the only variable parts are the port, user and password.

I'll add a private static overload LogOn(int port, string user, string password) next to the existing LogOn, doing exactly what the first two copies do: open the form, set the server text only when the form is found, and always fall through to LogOn(user, password). Keeping the null check and the unconditional fall-through preserves the current behaviour, where the two-argument LogOn decides what a missing form means — I'll check that it does return false in that case rather than assume it. An overload reads naturally beside the existing method and keeps each call site a single expression lambda. The first two sites collapse completely. For the third I keep its own form lookup, the null return and the reads of server and user, because those captured values are what that test asserts on; only the last two lines become a call to the new overload.

That third site now looks the form up twice. This is fine provided Open<LoginForm>() returns the same open form on a second call, which it probably does since it is already called repeatedly across steps; worth confirming. No production code changes. The existing tests are the check: the wrong-password refusal, the later correct log-on, and the third test's captured server and user values must all come out as before.